The ElementId helpers for reading an id's numeric value and its BuiltInCategory have to be called as static helpers with the id passed in. Callers, including the new query and family-tree code and its tests, want to write id.GetValue() and similar fluently on an ElementId instead.

Today GetValue, GetCategoryValue and GetCategoryValueOrNull are plain static methods in the Welvidor.RevitAPI.Element namespace taking an ElementId. Every caller has to spell out the class name and pass the id, which reads poorly in LINQ chains over ids. The neighbouring helpers for collectors and element types are already extension methods on Document. So the simplest fix is to mark the id parameter with `this`. Existing static-style calls keep compiling, so no callers break, and the bodies stay as they are. GetValue still throws ArgumentException on a null id, GetCategoryValue still casts GetValue's result, and GetCategoryValueOrNull still returns null for a null id.

One edge case is that calling an extension method on a null reference does not throw a NullReferenceException. The method's own null handling decides, which is what we want here. I still need to check that no other ElementId extension in the project has the same name, because that would make calls ambiguous. A test should call id.GetCategoryValue() on an element's Category.Id and check that it returns the expected BuiltInCategory. It should also check that GetCategoryValueOrNull returns null for a null id.